Picture-type values are rendered wrongly today. The picture the value refers to is never looked up. The img tag always gets the default picture's URL, and the alt-text form ignores the actual picture. Both forms should use the picture whose id is stored in the value.

In the picture branch, the code ignores `value`. It calls `pictureService.GetPictureUrlAsync(0, ...)` with `showDefaultPicture: true` and `GetPictureByIdAsync(0)`, both with a hard-coded zero. So the img form probably always ends up with the default picture's URL. The alt-text form probably always sees no picture and yields "". The stored value is most likely the picture id as a string, so I parse it once with `int.TryParse` into `pictureId` ahead of the `pictureFormat` check and pass that id to both service calls.

I use TryParse rather than `int.Parse` so that an empty or non-numeric value doesn't throw. It leaves `pictureId` at 0, which matches the current behaviour for those inputs. The default picture is still used for the img form, and "" is still used for alt text when `GetPictureByIdAsync` returns null. Tests should cover a valid id in both formats, an unknown id, and a non-numeric value.